The split-equal-segments dimension rule is hard to read and review. Its local names say little or mislead: the list of equal runs and the single run are `refss` and `refsx`, the dimension line is `l3`, and `tempRefs` means different things in two places. Worst, the run-grouping routine calls the current segment value `tolerance`, which suggests a comparison tolerance when it is nothing of the kind. I want the names to say what each value holds so the next person can follow the splitting logic. Behaviour, output dimensions and the public surface must stay exactly as they are.

The rule takes an existing dimension and asks `GetEqualSegments` to break its references into runs of consecutive equal segments. If no run has at least `MinimumNumberOfEqualSegmentsToSplit` segments (a run of N references spans N-1), it leaves the dimension alone. Otherwise it walks the runs in order. A qualifying run gets its own new dimension along the original curve, with or without `dimT`. A short run's references are collected into a buffer, with duplicates at shared boundaries dropped by stable representation. The buffer becomes one combined dimension when the next qualifying run ends it, or at the end if anything is left, and only when it holds more than one reference. Any new dimension with minus segments sets `failedByOpenings`.

The logic is correct as far as I know. The trouble is the names. `refss` and `refsx` differ by one letter and tell me nothing about runs. `l3` is just the dimension's curve cast to `Line`. `tempRefs` in the main method is the held-back buffer, which the comments already call "held back", while in `GetEqualSegments` the same name means the run being built. In that routine, `tolerance` is the value of the segment that started the current run, with -1 meaning no non-zero value has been seen yet. Each time I read `IsDoublesEqual(tolerance)` I first read it as a tolerance argument, which it is not.

So I am renaming only. `refss` becomes `equalRuns`, `refsx` becomes `equalRun`, `l3` becomes `dimensionLine`, and the main method's `tempRefs` becomes `heldBackRefs` to match the existing comments. In `GetEqualSegments`, `tolerance` becomes `runValue` and its `tempRefs` becomes `runRefs`. The structure invites more, such as merging the repeated `dimT != null` / `dimT == null` branches or lifting the held-back flush into a helper. I am leaving those alone. Tying a structural change to a rename would make it hard to confirm nothing moved, and the catch blocks differ subtly: the in-loop flush swallows errors, while the final flush has its own catch. Those differences deserve their own careful change.

The edge cases I must not disturb are all in the control flow, so the renames only have to be consistent. The -1 sentinel has to keep working under its new name. The `i == lastNotZero` closing step still appends `References[i + 1]`, and trailing zero segments still add nothing. The held-back buffer and `usedreferences` still reset together, only after a flush with more than one reference, and the final flush still reads the same buffer. I also check that `heldBackRefs` and `runRefs` live in different methods, so no occurrence is left half-renamed or captured by the wrong scope.

All the names are locals inside these two methods, so nothing else should need to change. `GetEqualSegments`, the settings property and the helper calls such as `HasMinusSegments` and `GetLastIndexOfNonZeroSegment` keep their names. I still need to compile and search the rest of the project for any stray reference, though locals cannot leak out.

A test should pin the behaviour down before and after. It should take a dimension with mixed runs (one qualifying run, a short run between qualifying runs, and trailing zero segments) and assert the exact reference groups `GetEqualSegments` returns. It should then assert the set of dimensions the rule creates: per-run dimensions, the combined held-back dimension, and the original left untouched when no run qualifies. If such tests already exist, they should pass unchanged.